The ticket widths 48 (80 mm) and 32 (58 mm) are typed as bare numbers all over the code: in the quotation, comanda and guía generators, the PDF and WPF printing paths, the simulated devices and the default configuration. The two widths should be defined once and referred to by name everywhere. That way the supported sizes cannot drift apart, and the layout checks say what they mean.

Right now `GeneradorCotizacion.Partes` rejects any `columnas` that is not `32 or 48`. It then picks the four-column item layout (CANT, DESCRIPCIÓN, P.UNIT, IMPORTE) with `columnas == 48`, both for the header and inside the per-line loop. `GeneradorComanda` and `GeneradorGuiaTicket` repeat the same literals. `TicketPdf` and `Comprobantes` test `== 32` to choose 58 mm paper. `DispositivosSimulados` and `ConfiguracionSistema.ColumnasTicket` default to 48. Nothing ties these numbers together, so a typo in one place would quietly send a ticket down the wrong layout branch. I will put two named constants, `Columnas80mm` and `Columnas58mm`, on `GeneradorTicket`, which the generators already use for `Partir`, and replace each literal with them. They have to be `const` and not static properties, because they appear in `is not (... or ...)` patterns and in a default parameter value, and both need compile-time constants.

Behavior must not change. The patterns accept exactly the same two values, the 80 mm branches stay on the same condition, and the exception message keeps its "48 (80 mm) o 32 (58 mm)" text. The inner widths such as 24, 6, 8 and 10 describe the row layout, not the paper, so I leave them alone. `ConfiguracionSistema` needs the qualified `Core.Ventas` path. Existing tests for 32 and 48 output, and for the exception on other widths such as 40, should pass unchanged.